The wizard form ignores whether an AutoScriptControl page accepts its contents. If a page refuses its values, Next and Back still move on and the bad input is dropped without notice. Finish is worse: the last page's values are never written back to the object, so anything edited on the final page is lost. Wanted: a page that refuses its contents stays on screen for Next, Back and Finish alike, and Finish saves the last page before the wizard closes. Callers then get the values the user actually entered.

Today SavePageContents is a void method. For an AutoScriptControl page it calls CanClose(DialogResult.OK) and throws the result away. DisplayNextPage and DisplayPreviousPage call it and then change m_currentPage no matter what. Finish does not go through it at all. m_nextButton_Click only calls DisplayNextPage when the form's DialogResult is None. When the button carries DialogResult.OK, the form closes, and WizardForm_FormClosing only handles the non-OK branch with its Yes/No prompt. So the last page never has CanClose called and its values never reach the object.

I'll make SavePageContents return the bool from CanClose, and true for pages that aren't AutoScriptControl. Both navigation paths return early on false, before m_currentPage changes. For Finish, the natural place is the FormClosing handler. I add an else branch there: when DialogResult is OK and saving the current page fails, it sets e.Cancel. That covers every way the form closes with OK, not just the button click. A pre-check inside the click handler would not cover those other ways.

The click handler then checks m_nextButton.DialogResult instead of the form's DialogResult. That says directly which role the button has. It probably also keeps working after a cancelled close, when the form's result may be reset. The FormClosing branch assumes m_currentPage indexes a real page whenever the result is OK, which should hold on the last page. Separately, AutoScriptControl.CanClose now writes values back only for OK, which matches this call. Tests should cover three things: an invalid page blocks Next and Back, Finish writes the last page's values into the object, and a refused Finish leaves the wizard open.